The dialect conversion code picks its target database by bare integers: 1 for Oracle, 2 for SQL Server, 7 for Sybase, 10 for TimesTen, and so on. These numbers appear in switches and comparisons across the DEFAULT constraint, UPDATE, TRUNCATE, foreign key and top-level dispatch code. A reader cannot tell which dialect a branch serves without a lookup table, and a mistyped number still compiles silently. The wanted outcome is that these places name the target databases through the translator's public database codes, with conversion output unchanged for every dialect.

In the DEFAULT constraint class, the private convert(int target, string date, string timestamp, string user) does two things based on the numeric code. It keeps forClause only when the target is 2 or 7, meaning SQL Server and Sybase, and clears it otherwise. It also switches on the code to send defaultFunction to the matching toXxxSelect method. Each public toXxxString method calls convert with its own literal, such as 1 with "SYSDATE" for Oracle and 6 with "TODAY" for Informix. The logic is correct, but "target != 2 && target != 7" hides the rule that FOR clauses are a SQL Server and Sybase feature. A wrong digit in one of these places would not be caught until the output came out wrong.

The codes already exist as named members on com.zenvatix.swissqlapi.converter.ISQLTranslator. The fix is to refer to those members everywhere instead of repeating the numbers. I could define local constants in each class, or an enum, but that would create a second source of truth that could drift from the translator's public values. An enum would also change the int signature of convert and of every caller. Using the translator's codes keeps one definition and leaves the method signatures as they are. I bring the type in with a using alias, ISQLTranslator = com.zenvatix.swissqlapi.converter.ISQLTranslator, rather than importing the whole converter namespace. That follows the DropStatement alias already used in neighbouring files and avoids pulling in names that might clash.

C# only allows compile-time constants as case labels, so the ISQLTranslator members have to be declared const and not static readonly. I still need to confirm that before relying on them in switches. I also have to check that each member's value matches the number it replaces: ORACLE 1, MSSQLSERVER 2, DB2 3, POSTGRESQL 4, INFORMIX 6, SYBASE 7, ANSI 8, TIMESTEN 10. Any mismatch would quietly send a dialect down the wrong branch. MySQL's 5 stays a literal in this pass, both in the switch and in toMySQLString. I still need to check how, or whether, the translator names a MySQL code, and I would rather leave it than guess a name.

The same substitution has to happen in every place that uses these codes, or the codebase stays half-converted. That includes the UPDATE statement's convert, where DB2 alone keeps withString and isolationLevel and only SQL Server keeps optionalHintClause. It also covers the ROWNUM and TOP handling for limited updates, TRUNCATE's per-dialect entry points, and the foreign key clause's convert calls. The top-level dispatch switch, whose default throws ConvertException for an unknown code, needs the same treatment. Other files probably hold more of these literals, so a search for convert( calls and case labels with small integers is worth doing.

Behaviour must not change. The forClause condition must still keep the clause for exactly SQL Server and Sybase. Every dialect must still reach the same toXxxSelect method, and the date, timestamp and user strings passed by each toXxxString method stay as they are. Codes with no case, such as 9, still fall through the switch and leave defaultFunction untouched, as before.

Tests should pin the existing output, not the refactor. For each dialect, a DEFAULT with a function call should convert through that dialect's select path. A DEFAULT with a FOR clause should keep it on SQL Server and Sybase and lose it on Oracle, DB2 and the others. The top-level dispatcher should produce identical SQL for each named code and still reject an unknown code. A small check that each ISQLTranslator constant equals its former literal would catch any value drift directly.